The engine tests cover column edits such as removing empty columns. They do not cover the schema-edit command that replaces a table's column layout in one step. Nothing checks that this command renames a column, reorders columns, adds a new column filled from an existing one, and drops columns left out of the new layout. Nothing checks that a single undo brings back the exact original names, order and cell values either. I want a test that pins all of this down, so that regressions in the schema editor show up.

The existing test class builds small documents through TestData.Document. It runs commands against a context from TestData.Context with CellSelection.AllRange(). It then compares TestData.Names(view) and TestData.Text(view) joined with "/". That captures both the header row and the cell contents in one string. I reuse that pattern, so that one assertion covers both schema and data. CmdActionColumnsUpdate takes a NewColumns list of ColumnSchemaEdit entries, and the test needs to drive it the same way.

I want one scenario that covers every kind of change at once. I start from Name, City, Age with two rows. City is moved to position 0 and renamed to Town, by referring to it through its ColumnID. Name keeps its ID and name but moves to position 1. A new column with no ColumnID is added at position 2 as Copy, with FillColumnID set to Name's ID, so its cells should copy the names. Age is left out of the list, so it should be deleted. After execution the expected result is Town,Name,Copy over Leeds,Ann,Ann and York,Bob,Bob. I take the IDs from table.Columns before running the command, because the indexes change afterwards.

The undo check matters most. Restoring a deleted column's values and its position, and removing the added column, are probably where mistakes would appear. So after capture.Undo() I assert the full original string, Name,City,Age over Ann,Leeds,3 and Bob,York,4. The test needs using directives for System.Collections.Generic and for the storage Constant namespace, which supplies TextType. No production code has to change for this test.